Time ranges given in hours (for example "hour-3") don't work. Instead of a window truncated to the whole hour, the date conversion fails or yields a wrong date, so hour-based queries and charts break while day-based ones are fine. Hour ranges should give correct start and end times, aligned to the hour, across midnight and month ends. The file should also keep compiling now that the database access types come from PlotChart.

When the hour offset is given, the code builds both bounds by formatting dtNow (as is, or shifted by hourday, hourday + 1, or 1 hour) with "yyyyMM-dd HH:00:00" and parsing the result back with Convert.ToDateTime. That pattern drops the dash between year and month, so the parse probably throws or misreads the date. The fix is to correct the pattern to "yyyy-MM-dd HH:00:00" in all four places, in both sign branches. I'm keeping the format-then-parse approach rather than building a new DateTime from its parts, so the change stays minimal and matches how the rest of the method truncates. The hour arithmetic happens on DateTime before formatting, so crossing midnight or a month end is already correct. The span rule described in the comment stays the same.

Other files are moving DbFactory and DbType from Util to PlotChart. This file still imports Util, so I'm adding aliases for DbFactory and DbType that point to PlotChart. That probably avoids ambiguous references. A test should pin down a negative and a positive hourday, check that both bounds have zero minutes and seconds, check that the span is right, and include a case that crosses midnight.